Mass scaling files are always read from the Lane 1 configuration folder, whatever lane is being processed. On any other lane, the system either picks up Lane 1's scaling values or fails to find the file. Each lane should read the mass scaling file from its own configuration folder.

Today the path for the per-sensor scaling file is built from a hardcoded "C:\Selmerix\Lane 1\Configuration\" prefix. That prefix is followed by the part file name in parentheses and "MassScaling_{n}.ini", where n comes from systemSensorIndexFromHarkIndex. The comment in the code even admits the path is fixed to Lane 1. So a Lane 2 or Lane 3 install silently reads another lane's calibration, or misses the file entirely when Lane 1 is absent on that machine.

The project already has ProjectFileLocations.BuildConfigurationPath(), which probably resolves the current lane's configuration folder. I'll use it instead of swapping in another literal. Joining with Path.Combine avoids worrying about trailing separators. The file-name part stays the same: parenthesised part name plus MassScaling_{systemIndex}.ini. It still needs checking that BuildConfigurationPath returns the lane-specific folder and doesn't depend on state that isn't set up yet at this point. A test should run as a non-1 lane and confirm iniFileIO opens the file under that lane's configuration folder.